In the check-in scene, once all notes are done, the cash register closes and the stamp animation plays on the ticket. The player can still touch things during that animation and interfere with it. Touch input should be ignored until the stamped ticket is ready to hand back.

When the last note is done, the code logs "All notes done" and hides cashRegisterCanvas. It then rotates the stamp with DORotate and chains further tweens through nested callbacks. The innermost callback starts a looping DOScale pulse on ticketDeliveredToCustomer to show it can be given back. Nothing blocks input while this runs, so a touch can probably grab or deliver the ticket mid-stamp. The class already has a `stop` flag, which I read as the existing touch gate that the input handling checks, though I should confirm that. The simplest fix is to reuse it rather than add a new lock.

I set `stop = true` right after hiding the canvas. I set it back to false inside the innermost completion callback, just after the pulse starts, because that is exactly when the ticket is ready. One risk is that if a tween is killed before that callback runs, `stop` stays true and input stays locked, so I need to check whether scene exits kill these tweens. A test should confirm that touches are ignored during the stamp sequence and work again once the pulse begins.